The API controllers are hard to read and search. Each action stores its service outcome in a local named `effect`, although every other place in the code calls this a result. The order controller's cancel action is spelled `CancelOrdedr`. There are similar slips elsewhere: a misspelled service method for the member's referral URL, a SystemService held in a variable named `authenticationService`, and a doubled assignment in betting. I want consistent, correctly spelled names. Every endpoint must keep its route, inputs and response shape, so existing clients see no change.

In the order controller, every action does the same three things. It builds an `OrderService` from the bearer token, calls one service method, and passes `status_code`, `result` and `error` to `ResponseResult`. Today the outcome sits in a local called `effect`, typed `ResultViewModel` in most actions and `var` in the cancel action. The name says nothing, and the bet controller already uses `result` for the same value. The cancel action is declared as `CancelOrdedr`, which is a typo. It is mapped by `[HttpGet, Route("cancel-order")]`, so the URL comes from the attribute, not from the method name.

I'll rename `effect` to `result` in every action and fix the method name to `CancelOrder`. I'm keeping the body of each action as it is instead of pulling the repeated three lines into a helper. A helper would change structure, and this work is only about naming. That makes `result.result` appear, which looks odd but compiles and matches the other controllers. The cancel action's local becomes `result` and calls `orderService.CancelOrder`, and the action itself is also named `CancelOrder`. These don't clash, because one is the controller's method and the other belongs to the service instance.

Renaming the action should leave the `cancel-order` route as it is. Swagger's operation id is probably built from the action name, though, so generated client code or docs that rely on that id need a look. Anything that refers to `CancelOrdedr` by name, such as link generation, also needs a check. The same pass covers the user controller's `effect` locals and the system controller's `authenticationService` variable, which becomes `systemService`. That variable has a comment explaining the misleading name, and that part of the comment goes once the name is fixed. In the bet controller, the `result = result = ...` assignment becomes a single declaration with initialisation. In the service, `UserRecomendUrl` becomes `UserRecommendUrl`. That one is a public method rename, so every caller has to be updated or the build fails.

Behaviour should not change at all. Tests should check that GET `cancel-order?order_id=...` still reaches the cancel action and returns the same status and body. `bet-record` lookups should still return the same paged shape. A missing `order_id` on cancel should still arrive as null. The project should build cleanly with no leftover references to the old spellings.